The battle tests drive the game-over screen by calling its handlers directly (OnNextTriggered, OnLevelSelectionTriggered, OnRetryTriggered). That skips the question a player actually faces: which rows can be tapped once the win or lose animation has played. So a lost stage could offer "next", or a won stage could show no "next", and the tests would still pass. The tests should press the game-over rows the way a player does. They should also check that after a loss only the lose rows (level selection, retry) are pressable and "next" is not.

Right now BattleTests calls BelviriaMenuGameOver's handler methods by name through Game.Run. That works whatever the screen looks like. It ignores whether the win rows or the lose rows are showing, and whether there is anything to tap at all. The scene setup only collects the rows as transforms: `buttons` holds next, level selection and retry, and `loseButtons` holds level selection and retry. Nothing on them can be pressed, so the "press X.field" step that other tests use on real Buttons has nothing to work with on the game-over screen.

The fix I'd rather make is to give each row a Button in the scene builder, with a persistent listener wired to the existing handler. Each button but the lose row's level selection goes into a field on the menu: nextBtn, levelSelectionBtn, retryBtn, loseRetryBtn. The tests then say "press BelviriaMenuGameOver.nextBtn" and so on. I could keep calling the handlers and add asserts on the rows' active states. But "press" already reports "not interactable" when a button can't be reached, which is how the heroes and village tests check their locked buttons. Reusing that keeps the checks uniform, and it ties the assertion to what a finger can actually hit. The lose-row level-selection button needs no field, because no test presses it. It still gets its listener so the row works in play.

For the battle tests, the win paths swap OnLevelSelectionTriggered and OnNextTriggered for pressing levelSelectionBtn and nextBtn. The retry after the out-of-moves loss presses loseRetryBtn, not the win-row retryBtn. That is the point: a press only finds a row once the animation shows it, and after a loss that is a lose row. The "wait 20" and "wait 1" before pressing matter, because pressing before the rows appear would fail. The social test's run through stage 1-1 also moves to pressing nextBtn, and the scene builder needs UnityEngine.Events for the UnityAction parameter.

The new assertion sits right after the OUT_OF_MOVES check. Pressing nextBtn there must answer "not interactable", since only the lose rows show. The other outcomes the test already checks must not move. Retrying still costs one energy and starts the stage again with 10 moves. The XP values (130 after the loss, 40 on a repeat) stay the same. The level-up screen still shows "2" after next. Game.NoErrors still closes each test.